The POS sale screen's gift-card lookup and load still use underscored field names (`_api`, `_binding`) that the rest of the partial PosViewModel no longer uses. The project probably fails to build, so gift cards cannot be checked or topped up at the till.

The gift-card lookup sends the trimmed, escaped code to "/gift-cards/lookup/". It reads the card's status, which must be "active". The load call posts code, amount, method and store_id to "/gift-cards/load". Both go through `_api`, and the load takes its store from `_binding.StoreId`. Elsewhere in the class the constructor sets `binding = session.Binding`, and new code such as OpenRegister calls `api.Post` with `binding.TerminalCode`, `binding.StoreId` and `binding.Token`. So the gift-card part is probably the one piece left on the old names.

I will point it at `api` and `binding` to match the rest of the class. I won't add underscored aliases, because two names for the same client and binding would only drift apart again. The request paths, the trimming and escaping, the active-status check and the null code when none is given all stay as they are. Other partial files may still use the old names and need a look. A test should check that the lookup URL carries the escaped, trimmed code and that the load body takes store_id from the session binding.